In the settings screen, the server's reply to a guest-to-social account change is never routed properly. Every flag check compares against the same invalid placeholder, so linking a social account never restarts into the linked account. Each response flag (base, guest, and the two social cases) should be told apart, so that both social outcomes continue into the right account.

Right now the handler for the change_guest_social response compares pPacket.m_iFlag against define.INVALID_VALUE in every branch. The first condition is the same comparison on both sides of the ||, and the two else-if branches test that same value again. Whatever the flag is, the social branches can never be reached. ContinueNewAccount and the existing-account path never run. The cause is that the flag values were never given names here. The requests already send small integers, which the send code sets through m_iFlag. In the order they are used, 1 and 2 come from AccountMessegeUI (Google and Game Center) and 3 and 4 come from AccountSelectUI.

I will name those values in an enum with BASE_ACCOUNT starting at 1, then GUEST_ACCOUNT, SOCIAL_ACCOUNT_NEW and SOCIAL_ACCOUNT_EXIST, and compare against them. The enum goes inside a class called var so the checks read as var.CHANGE_ACCOUNT. I nest that class inside SettingUI rather than declaring it globally, because a global type named var would rebind every "var x" declaration in the project. Inside SettingUI, implicit typing also breaks, so I need to check that this class uses no var locals. The Debug.Log texts read oddly next to the branch names. I keep the values in the order the requests send them and leave the messages alone. A test should check that flags 1 and 2 do nothing, that 3 reaches ContinueNewAccount, and that 4 takes the other social branch.